In the appraisal page, when a user picks themselves, or someone holding the same position, as the grade-confirming person, the page builds a JavaScript alert that names them. If a name contains a quote, backslash or line break, the script breaks and no message appears. The alert should always display correctly.

In both branches, the code formats the resource message with strFailureName and drops the result straight into a single-quoted JavaScript literal inside "alert('...')". That string is then set on ltscript.Text. Neither the employee names nor the localized template is escaped. An apostrophe in a name, or in a translated resource string, closes the literal early. A backslash or newline corrupts it too. In each case the emitted script fails and the user sees nothing. The fix is to pass the whole formatted message through System.Web.HttpUtility.JavaScriptStringEncode before concatenating it. I encode the full message, not just strFailureName, because the resource text can carry quotes as well.

The single-argument overload leaves out the surrounding quotes, so the existing "alert('" and "');" wrappers stay as they are. Other ltscript.Text assignments in the file probably need the same check. A test should use a name containing an apostrophe and a newline and confirm that the generated script is valid and the alert shows the name as written.